The persistence base class still refers to edm metadata types under the old System.Data.Metadata.Edm namespace. The project is moving to the Entity Framework release that ships those types under a different namespace, so this no longer matches what the object sets return. The key and column name helpers and the protected key-member accessor need to work against the current Entity Framework metadata types.

GetPrimaryKeyNames, GetTableColumnNames and GetPrimaryKeyMembers all get the object set and read EntitySet.ElementType.KeyMembers or Properties. The first two hold the result in a variable typed as IEnumerable(Of System.Data.Metadata.Edm.EdmMember). The third declares that same type as its return type. In the newer Entity Framework, ObjectSet and its metadata live under System.Data.Entity.Core, so KeyMembers now yields System.Data.Entity.Core.Metadata.Edm.EdmMember. Those members no longer match the old type, and the class will probably not compile, or will bind to the wrong assembly. The fix is to point each explicit type at System.Data.Entity.Core.Metadata.Edm.EdmMember.

I could instead drop the explicit types and let inference take over. But GetPrimaryKeyMembers is protected, and its signature is part of what subclasses see, so I want it named outright. I keep the fully qualified form the file already uses rather than adding an Imports. Derived classes or callers that name the old type in an override or a variable probably need the same edit, and I still need to look for them. A test should check that GetPrimaryKeyNames and GetTableColumnNames return the expected names for a known entity.